The deployment engine needs to tell specific machine-resolution failures apart: a missing machine, a bad address entry, an ambiguous match, denied access, an unavailable agent, a configuration problem, a missing credential, and a credential already in use. Today it can only compare raw error numbers scattered across older code definitions. Resolution exceptions should expose stable, well-known codes for these cases so callers can branch on them reliably.

ResolutionException already carries an Int32 _errorCode, and the numeric values live in ResolutionErrorCode under older names such as SystemNotFound, InvalidDnsEntry, MachineMismatch, LogOnFailure and UnableToConnect. The deployment engine thinks in terms of "machine missing", "access denied" and so on, so I want named constants on the exception itself that alias those existing values rather than new numbers. Reusing the old values keeps anything that already compares against ResolutionErrorCode working. The cases with no older equivalent (configuration, no credential, credential in use) need fresh numbers. I pick 300, 301 and 302, and I still need to confirm that ResolutionErrorCode uses nothing in that range.

VMwareResolutionException gets the same treatment with its own aliases plus new values from 0x10 to 0x14. Because it derives from ResolutionException, I probably need to check that those numbers do not collide with the base set. The throw sites that should raise the new codes still need wiring. A test should pin that each alias equals its ResolutionErrorCode counterpart and that all codes are distinct.